Ad availability in the game and its test harness does not follow network connectivity. Each placement (banner, interstitial, rewarded) carries its own readiness switch that tests have to flip by hand. I want an ad to count as available exactly when the device is online. When a match ends while offline, the player should get the "no ad" notice instead of a rewarded ad. Dismissing that notice should resume the game and let listeners know the ad attempt failed.

Right now tests fake an unavailable ad by calling Ads.SetReady on a single placement, and World's reset marks all three placements ready again. That setup drifts from the real condition, which is connectivity, and it tests per-placement states that cannot occur in practice. The no-ad test also follows an old flow: the player dies, taps btnRevival while the rewarded ad isn't ready, and sees UINoAd. It then checks that the revival button is disabled and comes back afterwards. I want Engine.Online to be the single source of truth for readiness, so the per-placement reset in World goes away and tests toggle Engine.Online instead. The ad fake probably needs reworking to read that flag, and any remaining SetReady callers need a look.

The new no-ad scenario goes offline and kills the enemy. UIFinish and UINoAd should both appear, time should pause at 0, and no "Rewarded_Android" should be recorded. Pressing btnOk should restore timeScale to 1 and raise AdState.failed through Eventon<AdState>, so whoever requested the ad can react. The banner test should keep retrying while offline with nothing recorded, then show "banner Banner_Android" once back online. The earlier test sets Engine.Online to true before tapping UIRevice/btnClose, so that its assertions do not depend on connectivity state left over from earlier in the test.